The shell cannot yet do all it needs with a loaded schema. Device parameter descriptions cannot be written to or read from XML: they carry images, and once computed results are stored on them they will also carry those results and a link back to their group. Modules can only be found by their class name, not by the name a schema uses. Groups and elements do not say whether they are a group or an element, and geofences have no shape. Property types do not line up with the service's property types. The shell should load a schema's geofences, find its modules and compute parameter values.

Right now DevPrmInfo holds only a description: return type, how statuses are defined, and the on and off StatusInfo entries. StatusInfo carries an Image array that XmlSerializer cannot handle. GroupOrElementInfo has a GUID, a name, a parent and children, but nothing that marks it as a group or an element and nothing for a geofence's shape. ModuleInfoAttribute carries only a name, a group, a description and a hidden flag. PropType uses default numbering, so casting it to the service's RPropType gives the wrong values.

My plan is to give DevPrmInfo an addValueType and runtime fields: parentGroup, plus value and oidsum for the computed result. I mark those and smallImages with XmlIgnore. parentGroup points back at a DevPrmsGroupInfo whose array contains this same info, so serializing it would loop. The computed values are plain objects and are not schema data. GroupOrElementInfo gets a GroupNodeType and a kmlObject that SchemaGeoFence reads as a KMLPolygon or a KMLPoint. ModuleInfoAttribute gets an optional TypeName so a module can be found by its schema name, falling back to the class's full name when TypeName is not set. I renumber PropType to match RPropType directly. I prefer that to a mapping table, because the comment says a property's type is simply cast.

The renumbering has costs. UNKNOWN, STRING and HIDDENSTRING all become 0, and INT, SINGLE and DOUBLE all become 1. Any switch that lists several of them as separate cases will no longer compile, ToString becomes ambiguous, and anything that stored the old numbers will read back as the wrong member. Those uses still need a look. Tests should check that each PropType casts to the expected RPropType number, that DevPrmInfo and StatusInfo round-trip through XmlSerializer without parentGroup, value, oidsum or images, and that a module is found by TypeName and by full name when TypeName is unset.